Multi-selection in the converter's scene tree misbehaves. When two nodes share the same path text, such as identically named siblings, selecting one also selects or deselects the other. Material nodes are never recognised as materials, so the special Shift/Ctrl handling for them never applies. Ctrl+Shift-clicking with nothing selected yet, or on a top-level node, and pressing Ctrl+A on a top-level node can crash. Clicking an already selected node adds it to the selection again. Selection should track each tree node individually, honour materials, and never throw on these inputs.

The method that rebuilds selectedNodes walks the nodelist pairs and decides whether a scene node belongs to the selection by comparing TreeNode.FullPath strings, both against prevelements and against the current elements. FullPath is only the chain of node texts, so it says nothing about which node it is. Two siblings named the same, or identically named branches under parents with the same name, produce equal paths. One of them then gets deselected or added to selectedNodes by mistake. The fix is to compare the TreeNode objects by reference. The tree nodes in elements are the same instances held in nodelist, so reference equality is what was meant. I also update the summary comment so it no longer mentions FullPath.

In the mouse-down handler, every material test is written as sceneTree.SelectedNode is IMaterial. SelectedNode is a TreeNode, and a TreeNode is probably never an IMaterial. The scene object it stands for is most likely held in Tag. So today all four of those conditions act as if the selection is never a material. The "is the parent of this node already included?" branch never runs, and materials are added to elements like ordinary nodes. Switching each check to SelectedNode.Tag is IMaterial restores the intended behaviour. I still need to confirm that material tree nodes really carry the material in Tag, and that SelectedNode is never null when this handler runs.

The Ctrl+Shift range branch reads elements[0] right away. Its comment says it needs at least one element already in the list, but nothing enforces that, so an empty list throws. The loop runs from the index of the first element up to e.Node.Index. It probably looks the siblings up through e.Node.Parent, which is null for a root node. I will guard the branch with elements.Count > 0 and e.Node.Parent != null rather than rewrite the range logic. When either condition fails, the click falls through to normal handling. It still does not check that elements[0] is a sibling of e.Node. That is a separate concern, and I am not widening this change for it.

The final add step appends e.Node whenever no node was removed and the selection is not a material. A node already present, for example after the Shift-only branch has added it, ends up in elements twice. I add a check so the node is added only when elements does not already contain it. The existing expression mixes a non-short-circuit & with the new &&. The result is still correct because all three operands are plain booleans.

The Ctrl+A handler in sceneTree_KeyPress already checks that SelectedNode is not null. It then iterates SelectedNode.Parent.Nodes, which throws for a top-level node. Requiring Parent != null makes Ctrl+A do nothing on roots instead of crashing. An alternative would be to select the top-level nodes, but that changes behaviour, so I keep this as a guard.

Tests should cover several cases. Two same-named siblings must be selectable independently. Ctrl-clicking a material must leave it in the selection and not be added to elements as a plain node. Ctrl+Shift-click with an empty selection, and on a root node, must not throw. Clicking the same node repeatedly must leave a single entry in elements. Ctrl+A on a root node must be a no-op, while on a child it still selects all siblings.